The fiscalization and order services have become hard to read. Variables have cryptic names such as PPP for the readable invoice number. Parameter names don't match what they hold: broj is really an order id, order is really a deposit, and unit is really a tax. Settings are looked up by bare numbers like 3. Several methods copy a result into a temporary only to return it, and there is a redundant double cast. I'd like this tidied so the code says what it means, with no change in behaviour, stored data or results.

Today this service mixes working logic with names that hide intent. In the fiscalization result handling, the readable invoice number for non-cash bills (Objekat, "-R", InvOrdNum padded to four digits, "/", two-digit year) is built into a local called PPP. It is then prefixed onto odgovor.InvNum and written to order.Notes. FiskalizujAsync(string broj) passes broj straight to _orderService.GetAsync, so the value is an order id, not a bill number. TotalPrice and TaxAmount are cast with (float)(float), which is just noise. Several methods store an awaited result in a local such as responce, storno or data and return it on the next line.

Nothing here is broken at runtime. The problem is that each of these forces a reader to work out what a name really holds. I want clearer names: brojFakture for the readable number, id for the order lookup parameter, deposit for the DepositDto, tax and taxes in ITaxService, ikof where the lookup filters on Ikof, and a descriptive name for the TCR matched by internal code. I'll return awaited calls directly, drop the extra cast, and remove the unused resultUser local while keeping its awaited call. I'll also fix the LoadSettings comment so it names SettingType.StoreSetting, which is what the query filters on.

For the certificate setting I'll replace the literal 3 with (int)SettingType.CertificateSetting, and likewise reword the comment that refers to type 4. Here behaviour-preserving depends on data rather than syntax. Existing rows were written with SettingType 3, so I have to confirm that the enum value CertificateSetting really equals 3 and FiscalizationSetting really equals 4. If either differs, existing certificate records would stop being found and a duplicate would be created. The view model also needs a using for DataModel.Enums. I considered leaving the numbers and adding comments, but the enum already exists and LoadSettings already uses it, so staying consistent is better.

Renaming parameters is source-compatible for positional calls but not for named arguments. I still need to search for callers that pass broj:, order:, unit: or id: by name. Interface and implementation should agree: IFiskalizacijaService.FiskalizujDepozit and its implementation both get deposit, and the ITaxService implementation should follow its interface's new names. The interface doc comment saying the parameters are named unit becomes obsolete and goes away. Returning await directly inside the try keeps exceptions caught by the surrounding catch. I won't switch to returning the task without awaiting, because that would let faults escape the try.

Some things must stay exactly as they are. The storno path still returns the new order created from responce.Bill rather than the original. Notes are still replaced only when the bill is not a cash invoice. Broj and BrojNoCash are still set from InvOrdNum by the same condition. The readable number format is untouched.

A test should pin the observable results. For a non-cash bill with Objekat "AB", InvOrdNum 7 and a 2024 order date, Notes should be "AB-R0007/24" and InvNum should start with that value followed by "/". A cash bill should leave Notes alone. A storno should return an order whose Id differs from the original. The certificate save should find and overwrite an existing record stored with type 3 rather than adding a second one.